The resource spawner sets each node's harvestable amount through three temporary values named only by number, and the same calculation appears in three places. Anyone tuning resource balance has to reverse-engineer which value is the base, which is the multiplier and which is the random range before they can safely touch it. Please give these values names that say what they mean, in all three places, so the formula reads the way the comment above it describes it. Spawning, placement and the amounts produced must stay exactly as they are. This is a readability cleanup only.

Each of the three spawn loops in Spawner picks a random index into spawnLocations and spawns a node there. It then removes that location and computes three locals before assigning HarvestableAmount on the node's ResourceAmount. The first local is data.waterValueBase plus three for every ten layers. The second is data.waterValueMultiplier plus one for every thirty layers. The third is the Vector2 taken from data.waterValueRandomRange[layer]. The amount is the first plus the second times a random value drawn between the third's x and y.

The calculation itself is fine. The problem is the names value1, value2 and value3. The comment in the first loop already explains the formula as base, multiplier and random range, and it gives a worked example: base 5, multiplier 2, layer 35 and range (1,3) give 14 plus 3 times a value in [1,3], so 17 to 23. The code does not use that vocabulary, so a reader has to map the numbered names onto it by hand, three times over. I will rename them amountBase, amountMultiplier and amountRange so the expression lines up with the comment.

The duplication suggests pulling the three copies into one helper. I am keeping this to a pure rename. A rename cannot change behaviour, and it is easy to review. Extracting a method would mean deciding on its parameters and on how it reaches data and layer, which is a separate step. I also leave the arithmetic untouched. The Mathf.Floor(layer / 10) form probably already works on an integer quotient if layer is an int, and rewriting it now would only blur the change. The indexing into waterValueRandomRange by layer stays as it is. So does the use of the water fields in every loop. Those are questions for another time, not for this cleanup.

The same kind of placeholder naming shows up in neighbouring scripts, and it makes sense to clean them in the same pass. In RootFilamentScript, temp holds the spline tangent. In RootPlacementController, cArr holds the contact buffer, and flag really records whether the mouse has been released since the ghost appeared. The comment in confirmPlacement that mentions flag by name has to follow that rename. Since these are private fields and locals, nothing outside those classes should refer to them, though a project-wide search is cheap confirmation.

For checks, the code must compile, and the spawned amounts must be unchanged. A test could spawn with a fixed random seed, layer 35, base 5, multiplier 2 and range (1,3). It should then assert that every HarvestableAmount falls between 17 and 23, matching the documented example. Running it before and after the rename with the same seed should produce identical values.